Tidy up the reports code. In the GST summary, the local helper that aggregates rows is named in lowercase, which breaks the PascalCase naming used for methods elsewhere in the controller. The sales-register CSV export also begins with a statement that appends an empty string and does nothing. Clean both up without changing any report output.

GstSummary filters rows by the optional from/to bounds. It then calls a static local function, group, once for the total and once per year/month bucket. Every other local function in the controller, such as Who, is PascalCase, so I'm renaming it to Group and updating the definition and both call sites: the per-month data and the total. The rename doesn't clash with the GroupBy LINQ method because the names differ. The helper's behaviour is unchanged, so the empty-input case still yields zero counts and sums.

In SalesRegisterExcel, csv.Append("") adds nothing to the StringBuilder, so the header line is already the first content. Deleting that call leaves the output byte-identical. The header text, the CRLF, and the quoting of text fields stay as they are. A test should check that GstSummary returns the same total and months shape, including for an empty range. It should also check that the register CSV starts exactly with the "Invoice,Date,…" header line.